In the headless runner, a press can land on a button that a player could not reach. A popup layer covers the layers below it, but a press still finds buttons on those covered screens, and it can pick one there. Describing the screen already lists only the top layer, so a press and a description can disagree about what is on screen. Presses should reach only the top layer's screens. A signal dispatched from a command, including `event NAME`, should also have its handler's exception logged like a button press's, and the run should go on instead of stopping.

Today `ShownLayouts` splits the flow's whole `screenStack` on both '/' and '+'. It returns the layouts of every screen in every layer, bottom first, and `Press` looks for the named button through those. `DescribeScreen` takes a different view: it keeps only the part after the last '/' and splits that on '+'. The result is that a press can reach a screen under a popup while the description never mentions that screen. The fix is to make `ShownLayouts` return the top layer's screens. I put the logic in that one place and have `DescribeScreen` call it, so the two cannot drift apart again. The other choice was to filter inside `Press`, but that would keep two copies of the stack parsing. If the stack has no '/', `LastIndexOf` returns -1, so the substring starts at 0 and the whole string is used, which is right for a single layer. I also need to reword `Press`'s summary, because "topmost screen" now means the top layer's screen.

Signals go through a different path. Typed signals are invoked with `dispatch.Invoke(signal, values)`, which does not get the try/catch that `Call` gives a button handler. `Call` takes a `Component`, and a signal is not one, so I widen that parameter to `object`. Then the signal dispatch can go through `Call`, and its handler's exception is logged like a press's. `event NAME` calls `ManagedViewEventSignal.Dispatch` directly rather than through reflection, so there I log the exception with `Debug.LogError` in a catch and let the start go on.

A test should put a popup over a screen and check two things. First, pressing a button that exists only on the covered screen finds nothing. Second, a button on the popup is pressed. It should also check that a throwing signal handler is logged and that the commands after it still run.